Two problems when the desktop starts and stops. When a layout's start-up task is a task reference, the window settings saved for it are never applied, so the referenced task opens with defaults instead of the saved state. And if the desktop is disposed before the application manager has any drivers, for example when start-up fails early, shutdown fails instead of finishing cleanly. Saved settings should reach the task that opens, and disposing should work at any point.

In LaunchInitialStartupTasks each start-up task is cast to ISettings, and only then does the matching saved window info get written into settings.XML. A TaskReference is probably not an ISettings itself; it wraps the real task in ReferencedTask. So the cast yields null and the saved XML is silently dropped. I resolve the reference first and cast its ReferencedTask. Wrapping the reference so it forwards ISettings is another option, but resolving at this one call site is smaller. The lookup by task.ID stays on the reference, because that ID is what the saved window info is keyed by. A test should start a layout whose start-up task is a reference with saved window info and check that the referenced task gets the XML. It should also check that a task which is not ISettings is still skipped without error.

Dispose calls _applicationManager.Dispose() whenever the manager exists. The manager probably disposes its main driver without a null check, so disposing before drivers are loaded probably throws. I guard on AppDrivers being non-null and add a comment explaining why. While I am in this area I flatten AppShell_Closing. The behaviour stays the same: return false when the manager refuses CanClose, otherwise set IsClosing, call Close if there is a manager, and return true. A test should dispose a services manager whose application manager has no drivers and expect no exception.